The deferred tutorial queue in HelpPages keeps a second list of close callbacks next to the queued idents. Every entry in it is null, and it has to be cleared and kept in step with the ident queue by hand. It should go, and the queue should behave exactly as it does now.

When a tutorial can't be shown right away, the code adds its ident to m_tutoEventToNotify and adds null to m_tutoEventToNotifyDelegate. The only add to the delegate list in this file is that null, and right after it onTutoClosed is invoked directly. So the queued delegate carries nothing. Even so, the dequeue path passes m_tutoEventToNotifyDelegate[0] into ShowTutoAsEvent and removes index 0 from both lists. The two lists have to stay the same length, or indexing could go wrong. I plan to remove the field, call ShowTutoAsEvent with just the ident, and drop the extra RemoveAt.

The game-reset code also clears m_tutoEventToNotifyDelegate, so that line has to go. I'll search the project for any other reference to the field. I also need to check that ShowTutoAsEvent has a default or overload for a one-argument call. A test should check that queued idents are still shown in FIFO order, one per call, only while PopupEvent.available is true, and that reset clears the queue.